Several local variables in the configuration and delivery services code have cryptic or misleading names. In the dictionary-conversion helper, `strArray` holds an `IDictionaryArrayProvider` rather than a string array, and `arrPropVal` says little. These should be renamed to describe what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

In the branch for properties assignable to `IDictionaryArrayProvider`, the code casts the property value to the provider and stores it in `strArray`. That name suggests a string array, which is wrong. It null-checks the provider, calls `ToArray()` into `arrPropVal`, null-checks that result, and then adds a comma-joined entry under `key` when the array is non-empty or `IncludeIfEmpty` is set on the attribute. I am renaming the two variables to `arrayProvider` and `values` so each name matches its contents. The cast, both null checks, the `Length > 0 || includeIfEmpty` condition and the `String.Join(",", ...)` output all stay exactly as they are.

The same cleanup applies elsewhere: `arr` becomes `messages`, `cds` becomes `distinctDomains`, and `i` becomes `fileInfo`. These are pure renames, so the existing tests should pass unchanged. A useful test to keep pins the array output: a non-empty array joins with commas, and an empty array appears as "" only when `IncludeIfEmpty` is set.